The panel and dialog methods on PixelRoot (ActivePanel, CancelPanel, ActiveDialog, CancelDialog) each carry their own copy of the same logic. Activating looks a module up by name in its dictionary, creates and stores it on first use, then activates it. Cancelling looks it up and cancels it only if it exists. The duplication makes the two paths easy to let drift apart and tedious to extend. I'd like one shared implementation behind these public methods, with unchanged behaviour for callers.

Today ActivePanel does a TryGetValue on _panelDic. On a miss it constructs a new ModulePanel and adds it under the name; on a hit or a miss it then calls ActiveModule(panel, name, data). ActiveDialog does exactly the same against _dialogDic with ModuleDialog. CancelPanel and CancelDialog each do a TryGetValue and call CancelModule only on a hit, so an unknown name is a silent no-op. The only differences are the dictionary and the concrete type being constructed.

I'll fold this into two private generic helpers, ActiveNamed<T> and CancelNamed<T>, each taking a Dictionary<string, T>. The create-on-miss path needs a new T(), so ActiveNamed has to be constrained to LIBModule plus new(). CancelNamed only needs the LIBModule constraint. This assumes ModulePanel and ModuleDialog derive from LIBModule, expose parameterless constructors, and that ActiveModule and CancelModule accept a LIBModule. I still need to check those signatures.

I considered one dictionary keyed by both kind and name. I rejected it because it would change how the close-all loop over _dialogDic.Values works. It would also risk collisions between a panel and a dialog that share a name. Keeping the two typed dictionaries leaves that loop untouched.

The public signatures stay exactly as they are, including the optional data argument. Tests should pin down four things:
- Activating a name twice reuses the same instance rather than making a new one.
- The first activation stores an instance of the right concrete type in the right dictionary.
- Cancelling a name that was never activated neither throws nor adds an entry.
- Panels and dialogs with the same name stay independent.